The image cropper helper is hard to read in two places. In GetImageCropUrl, the opening brace and the first statement share one line. Further down, a media file lookup calls the repository extension in its static form. Tidy both so the code reads naturally, without changing behaviour.

GetImageCropUrl opens with `{var pageEntity = UmbracoHelper.GetEntiyByHiveId(id);` all on one line. That doesn't match the brace-on-its-own-line layout used elsewhere in the method, so I'm splitting it. Further down, the media file is fetched with `RepositoryExtensions.Get<File>(fileRepo.Repositories, imageId)`. That is an explicit static call to what is probably an extension method on the repositories type. Writing it as `fileRepo.Repositories.Get<File>(imageId)` should resolve to the same method and reads like the rest of the repository usage.

One thing still needs a look: `Repositories` might declare its own instance `Get<File>` overload. C# prefers an instance method over an extension method, so the call could silently bind to a different method. I'll check the overload resolution before relying on it. The null check on `mediaFile` and the early return stay the same. No other files need to change. A test should confirm that a valid image id still returns the same crop URL and that an unknown id still returns null.